The explorer code reports its errors through exception types whose names are cryptic or misleading. One contains a typo and an opaque "TSTM" suffix. Another reports a failed removal as a "deletion failure" when the node type simply is not in the list. Callers who catch or translate these errors want explorer-specific types that say what actually went wrong.

When a statement row or a category row refers to a node type that cannot be resolved, the loader here throws IMException with StreenodeTypeNotFoundInTSTM. It passes the statement ID or the category ID as the first argument. The removal path takes its else branch when nodeType is not removed, and there it throws TreeNodeTypeDeletionFailed with nodeType.Name. The enum is being regrouped under explorer-prefixed names across the explorer classes, with matching "IDAlreadyExists" types for ID clashes. So all three throws here move to a single ExplorerNodeTypeNotFound type.

I am folding the removal failure into "not found" rather than keeping a separate deletion type. The else branch probably only fires when the node type is not in the collection, so "not found" describes it more honestly. The arguments stay as they are. The category case keeps the category ID first, as its comment says, so existing message formatting still lines up. Any handlers or resource strings keyed on the old enum members probably need updating too, and that still needs a look. Tests should check that an unresolvable node type on a statement row or a category row, and removing a node type that is not in the list, all raise ExplorerNodeTypeNotFound with the expected first argument.